Shop grouping assumes the shop table has exactly 73 rows. If rows are added or removed, the last group of shop items is dropped or reading runs past the end. Gift pack buy ids also hardcode 73. Both should follow the table's real size so the table can change without code edits.

Today the loop in ShopInfoManager walks indices below 73 and collects rows into runs of equal shopType. It relies on the table being sorted by type. It adds the final run only when index equals 72. Any change to the table's size breaks this. A shorter table reads past the end of ShopInfoData.Items. A longer one silently loses every row past 72, and any type whose rows all lie past 72 goes missing entirely. GiftInfoModel.PackBuyInfo has the same problem: it offsets pack buy ids by a literal 73.

I'll expose the row count once as ShopInfoData.RowCount and use it for the loop bound, for the last-row check (RowCount - 1) and for the pack id offset. A single shared value keeps the three from drifting apart, which separate literals or local lengths could. With an empty table the loop simply doesn't run. The doc comment still cites BuyId0..72, and other places that assume 73 probably need a look. A test should pin down that the last type's group is present for tables of different sizes, and that pack buy ids start right after the final shop row.